The Facebook channel's offer-activity validation still depends on the old custom audience operation enumeration and on the shared campaign data contexts type, only to read the name of the age-range context. Those dependencies need to go so the channel builds against its current audience template model. Validation must behave exactly as before: same channel mismatch check, same age-range name warnings for new audiences, nothing checked on delete.

Today the validation skips all checks when the template's CustomAudienceOperation is FacebookCustomAudienceOperationType.Delete. Otherwise it checks SelectedChannelId against ID. For Create it looks in NameTextBuilder.TextParts for a TextPartContextValue whose ContextKey equals nameof(CampaignDataContexts.AGERANGE), and warns based on IsPreHashedData. nameof is resolved at compile time, so the only reason the code references CampaignDataContexts is to get the string "AGERANGE". Since the match uses InvariantCultureIgnoreCase, the literal "agerange" matches exactly the same keys and drops the dependency. I prefer that to keeping a reference to a type the channel shouldn't need. The operation checks move to the audience mode type the template now exposes: Delete stays Delete, and Create becomes New.

The template's CustomAudienceOperation property has to actually be of that mode type. Any other place in this channel that still compares against the old enumeration probably needs the same rename. I still need to check where that happens, including serialized templates whose stored value names may differ. Tests should pin three things. A New template with an age-range part warns, in both pre-hashed and plain mode. A mixed-case key such as "AgeRange" still matches. A Delete template skips the channel mismatch issue.